Folder sizes are measured in several places, each in its own way, and the Google Drive cache size is the odd one out: it does not skip links to other folders, and a read error partway through the walk can break the whole Drive reading. All folder sizes should be measured the same way.

Right now the Google Drive reader builds a DirectoryInfo for the cache path and sums EnumerateFiles with AttributesToSkip set to 0. So it does not skip reparse points and may walk into linked folders, counting space that lives elsewhere. IgnoreInaccessible covers access-denied entries, but other IO errors are not caught, so one can escape from the reader. ProgramScanner.FolderBytes does catch IO and access errors and returns what it read so far. DriverStore.FolderBytes skips reparse points but catches nothing. LeftoverScanner and DotNetRuntimes borrow those helpers.

I want one shared walker, Tree.Measure(path, token), and I read its Bytes at every call site. Both old FolderBytes helpers and the AllFiles options can then go. DriverStore and DotNetRuntimes now pass their tokens in. Google Drive and LeftoverScanner pass default, so they still cannot be cancelled. The Exists check is probably no longer needed, but I still need to confirm Measure returns 0 for a missing path. Tests should pin that case, that links are not followed, and that an unreadable subfolder still gives a partial total.